When an activity is opened from a record's related-activity list, the "..." button next to 相关 opens no selection dialog, so the user cannot pick the related opportunity, order or other record. It should open the picker for that record's module, so activities can be linked to the right record.

Today the activity page wires modal pickers onto btnSearchCust, btnAssignTo and btnAddOpinion, but not onto btnSearchRelateModule. Its postback, btnSearchRelateModule_Click, reads the chosen record from the session. So nothing ever fills that session, and clicking "..." does nothing useful. The module comes in as RelateModuleID and is probably held in hfRelataModuleID. The name looks misspelled, but it is the field to read. I plan to switch on that value. Codes 1 through 6 map to the customer, opportunity, quotation, order, request and complaint selectors, each through ShowModalDialog2 like the neighbouring buttons. I am not building one generic URL, because each selector has its own path and query string, for example FromAct=1 for orders. An unknown or empty module ID leaves the button unwired.

The test loads the page with op=1 and RelateKey=X for modules 2 and 4. It asserts that btnSearchRelateModule's onclick calls window.showModalDialog with linkPath set to SelectOpportunity.aspx or SelectOrder.aspx. That pins the mapping through to the rendered HTML.